When a MemoryMap entry in an imported file has a cell that begins with "0x" but the rest is not valid hex, the reader quietly stores 0 in place of a real value. A malformed OTP address becomes address 0. A bad related address or mask becomes 0 as well. The error is only spotted later, if it is spotted at all. Such cells should be rejected with the same "Hex number representation awaited but not found." error that a missing prefix already produces. Separately, a file that ends with a blank line, such as a trailing newline, currently fails with a column-count error. Blank lines should be ignored.

Right now each hex cell in a MemoryMap row is handled the same way. If the text starts with "0x", I strip the prefix and call UInt16.TryParse or Byte.TryParse with NumberStyles.HexNumber, and I throw away the return value. When TryParse fails it writes 0 to the out parameter, so the defaults of 0xFFFF for the related address and 0xFF for the masks are overwritten with 0. The existing comment even admits that a malformed hex text becomes address 0. Garbage in the file therefore turns into plausible-looking data, and for the OTP address it can also produce a duplicate-key failure whose message points at the wrong cause.

The fix is to check the result of every TryParse and throw FileReaderException with the same message used for a missing prefix. Reusing that message keeps the error surface unchanged for callers, and a bad number after "0x" really is a "hex representation not found" case. I could switch to UInt16.Parse and catch FormatException or OverflowException. But the code already uses TryParse, and branching on its result avoids exception-driven flow and wrapping. It also keeps the four cells symmetrical. I'm replacing the misleading comment with one that states the new rule.

Edge cases need some care. Empty cells for the related address and the masks must still keep their defaults. That path only raises an error for non-empty text without the prefix, and my change only touches the text that does carry the prefix. A bare "0x" leaves an empty string, which TryParse rejects, so it now throws. Before, it silently became 0. Values too large for the type, such as "0x1FF" in a mask cell, also make TryParse return false and will now throw, which is what we want. The optional related-mask column for the last chip is still guarded by the tokens.Length check.

The blank-line issue sits in the else branch of the column-count check. A line that is an empty string splits into one token, so it lands in that else and throws "Invalid column count". I'm narrowing that else to fire only when line is not empty, so an empty line falls through to the break and is skipped. I'm only exempting exactly "". A whitespace-only line still fails. That is probably fine, but I should check whether lines are trimmed earlier. It would also be worth confirming that no other section of this reader trips on the same trailing line.

Tests should pin down several things. "0xZZ" in the OTP column, the related-address column, the primary mask and the related mask each throws FileReaderException. A bare "0x" throws. An out-of-range mask such as "0x100" throws. Empty mask and related cells still produce 0xFF and 0xFFFF. A valid file with a trailing blank line now imports cleanly and gives the same entries as the same file without that line.